The Currency business object has no way to carry an exchange rate relative to the root currency. Code that converts prices between currencies, or that edits currencies, cannot read or set that rate today. Currency should expose it alongside IsRoot, with a clear "not set" state.

Today Currency exposes IsRoot next to the other attribute-backed properties. Each getter calls CheckAttributes with the property name and then reads from _Attributes. Each setter goes through SetAttrribute so the change is tracked. The attributes class holds Symbol, Name and IsRoot but has no rate at all. I am adding a RootCurrencyExchangeRate double field to that class, defaulting to int.MinValue as a "not entered" marker. The root currency itself is meant to carry 1. On Currency I am adding a matching property built the same way as IsRoot. It goes through the same attribute-loading path and does not bypass it. A nullable double would also work, but it would break from how the rest of the attributes mark missing values.

The sentinel is an int stored in a double, so callers have to compare against int.MinValue exactly. They must not treat it as a real rate. It is also worth a look whether the database mapping and loading for this attribute need a new column or field, since the attributes class now carries the value. A test should check that a new Currency reports int.MinValue. It should also check that setting a rate and reading it back returns the same value through SetAttrribute.